The monthly sales report (the overall view, the per-staff view and the per-customer view) currently splits each month's total by loading place. Loading place is not a column in the report, so the query returns several rows for the same month and group, and the grid code has to add them back together cell by cell. This makes the report harder to follow and more fragile than it needs to be. The database should return exactly one summed row per month for each group, and each grid cell should simply show that value. Monthly and row totals must stay the same.

The report query is built in three variants: a plain monthly total, a per-staff version grouped by u.name, the staff code and FORMAT(s.dealdate, 'yyyy-mm'), and a per-customer version grouped by c.comp_alias, s.ccode, the month and c.code1. Each variant also appends pl.loadplace to its GROUP BY. That column is not selected and not shown, so its only effect is to split a month into one row per loading place. The ORDER BY clauses do not mention it either, which is why those split rows for one month come out next to each other.

The binding code has been bent to cope with this. In the single-row builder, a while loop keeps reading rows for as long as the dealdate still matches the current month. For each match it reads the current cell, treats DBNull as 0, casts it to double and adds the new sumval. In the staff and customer builders, the matching cell is accumulated the same way. The real cause is the extra grouping column, so I would rather fix it there than keep patching around it on the client.

Once pl.loadplace is gone from all three GROUP BY clauses, SUM(sSumVal) produces one row per month for each group key. The single-row builder can then check the cursor only once per month with an if instead of looping, assign _table.Rows[iRowNumber++]["sumval"] straight into the cell, and still add the value into dSumAmt. The other two builders can assign _table.Rows[k]["sumval"] directly. This also removes the read-cast-add step on the cell, which quietly depends on the column holding a boxed double. dSumAmt accumulation stays as it is, so row totals are computed the same way.

The if-based cursor depends on uniqueness: if two rows ever come back for the same month, the second would fail to match the next month, and the cursor would stall. For the staff variant, uniqueness holds as long as the staff code determines u.name. For the customer variant, it holds as long as s.ccode determines comp_alias and code1. Both are probably true, but they are worth confirming. The comment above the cursor loop also needs to say that at most one row per month is expected, not that adjacent rows are added together. I will keep the three-month example (rows only in the first and third months), because it still describes the behaviour.

I should also check whether the join that brings in pl is still needed in sFROM for filtering. If it joins one-to-many, it could multiply rows before summing, and dropping it from GROUP BY would not fix that. Any filter that relies on pl has to stay. Also, the cell now receives whatever type SUM returns rather than a double. SetColumnTypeNumber formats the column, so display should be fine, but any code that later reads these cells as double still needs a look.

A test should cover a customer or staff member with sales in one month at two different loading places. It should assert that exactly one cell holds the combined amount, that a month with no sales stays empty while later months still line up, and that the row total equals the sum of the month cells. The same case should also be run through the plain monthly variant.